Every caller of the editor host's PerformAction and PerformActions has to spell out whether to restore the old selection, even though almost none want it. Now that the CFC editor control itself acts as the host, callers should be able to leave that argument out and get no selection restore.

The interface (probably IHost, since the editor control now implements it) declares PerformAction with restoreOldSelection required and only bStructuralChanges defaulting to true. PerformActions requires restoreOldSelection too. With the editor control becoming the host and doing the undo recording itself, there are many new call sites, and nearly all of them would pass false just to reach the parameters after it. Giving restoreOldSelection a default of false on both methods keeps the existing positional order. Calls that already pass the argument explicitly are unaffected.

I'm not reordering parameters or adding overloads. Overloads would mean more members for every implementer and would risk ambiguity with the existing default on bStructuralChanges. Defaults in C# bind at the call site from the declared type, so a call through a CFCEditor reference does not get them from the interface. Whether CFCEditor's own signatures should carry the same defaults still needs a look. A test should check that a call leaving the argument out keeps the current selection rather than restoring the old one.